The pause test asserts that exactly one "paused" and one "Unpaused" line appear by comparing a match count to 1 with Assert.Equal. xUnit's analyzer flags this as a warning. The test should state the "exactly one occurrence" intent idiomatically so the build stays free of that warning.

The test drives the gunship scenario, pressing Escape and colliding with Fire, and then counts how often "\npaused\n" and "\nUnpaused\n" appear in the output. Today it checks each count with Assert.Equal(1, ...Count). That works, but xUnit's analyzer recommends Assert.Single for a collection expected to hold exactly one item, and it raises a warning on this pattern. Assert.Single also gives a clearer failure message, because it shows what the collection held and not just a mismatched number.

Regex.Matches returns a MatchCollection, which is enumerable, so Assert.Single can take it directly. The meaning stays the same: zero matches or two or more still fail. I'm leaving the other count check, Equal(3, ... "p=True"), as it is, since that is not a single-item assertion. Other test files probably use the same Equal(1, Count) pattern and may need the same cleanup, which I still need to check. No new test is required, because the existing assertions still pin down exactly one pause and one unpause.